The x86-64 back end's jump-condition value 0 is named ALWAYS, but 0 is also the overflow condition code. The name hides that this value must never be encoded as a real Jcc. I want a name that says "no condition, plain JMP", and every use updated to it.

Condition holds the x86 condition codes: added to 0x70 they give the short Jcc opcode, and after 0x0F, added to 0x80, the near form. Value 0 is the "no conditional jump" entry, called ALWAYS. Because 0 is also the overflow code, anyone who adds it to 0x70 without checking gets JO, not a jump that always happens. ALWAYS reads like an ordinary condition, so that mistake is easy to make.

I am renaming it to UNCONDITIONAL and updating the summary comment to match. The value stays 0 and is not split out, because the jump encoder needs to test for it before adding any offset: it emits EB rel8 or E9 rel32 for it, and 70+cc or 0F 80+cc otherwise. MakeJump has to compare against Condition.UNCONDITIONAL, and every other reference to ALWAYS in the project needs a look and an update. A test should pin down that UNCONDITIONAL gives EB for a short distance and E9 for a long one or when a breakpoint lies on the jump, never 70 or 0F 80.